Two local variables in the data-linked element text-sizing code have names that mislead anyone reading them. In the routine that measures widest character widths, the string holding the characters being measured is called `CAN`, though it holds digits, then optionally hex letters, then signs. In the per-character width routine, the flag that is set when the selected source logs raw CAN is called `lowercase`, though it guards the uppercase letters A–F. Please rename these so the names say what the values mean. The behaviour must stay exactly the same; this is only a readability cleanup.

The width-measuring routine keeps one string local, currently named `CAN`. It starts as the digits "0123456789". When the scene properties report `IsLoggingRawCan`, "ABCDEF" is appended. The routine loops over that string calling `GetFormattedCharWidth` to find the widest character, and the result feeds `SpaceWidth` and then `NumberWidth`. The same local is then reused for "+-" to find `SignWidth`. So the variable is just "the characters currently being measured", and naming it after CAN only fits one of its three uses. I'll call it `measuredCharacters`, which covers the digit, hex and sign passes alike.

In the later routine, a Boolean named `lowercase` is set to true when `SelectedSource` is a `newFullCAN` with `LogRawCan`. It is then used in the condition that gives characters between 'A' and 'F' the `NumberWidth` advance. Those bounds are uppercase, so the name is misleading. What the flag actually records is whether the source is logging raw CAN, so `isRawCan` is the honest name. It also lines up with the comment above it.

I'm choosing a pure rename over restructuring, for example pulling the character sets into separate constants or sharing the raw-CAN check between the two routines. Those might be nicer, but they would risk changing behaviour, and the task is explicitly readability only. The two routines decide "raw CAN" from different places (the scene properties versus the selected source). Unifying that would be a behaviour question, not a naming one, so I'm leaving it alone. All three assignments and both foreach loops in the first routine have to change together, along with the declaration and the single use in the second routine's condition. Both variables are locals, so nothing outside these methods should reference them, though a quick search for any leftover use is still worthwhile. I also want to leave the boolean logic and parenthesisation of the long `if` condition untouched, swapping only the identifier.

Since this is a rename, the existing behaviour is what a test should pin down. With raw CAN logging on, the widest-width measurement should include A–F, and hex letters in the displayed text should advance by `NumberWidth`. With it off, only digits and space get that fixed width under monospacing, and the sign widths come from '+' and '-'. A build plus any existing rendering checks should be enough to confirm nothing moved.